Page methods that save data currently record whoever the browser claims to be: the saving user's id comes from the posted parameter string. Saves should be attributed to the user actually signed in, so that audit fields reflect the real person and not a value the client sends.

Today `save` takes the user id from `arrpara[9]` of the decoded `parahd` string, so the recorded user is whatever the page script put in that slot. The login page already stores the signed-in user's code in `Session["userid"]`. I want the page methods to read that value instead. Static `[WebMethod]` page methods do not get session state unless it is asked for, so I set `EnableSession = true` on the attribute. Then I read `HttpContext.Current.Session["userid"]` through `Convert.ToString`, which turns a missing value into an empty string rather than throwing. I keep the quote escaping, because the value still goes into SQL text.

I leave the array layout alone so existing clients keep working. Slot 9 is simply ignored now. The same substitution has to happen in the other save methods that take a user from their parameters. A test should show that a save records the session's user even when the posted id differs.